The scene set up for the main menu leaves the character and treasure screens as bare components. Their popups (character detail and evolution, treasure pick, sell, revive, illustrated) and the treasure sell effect are never wired, and the character box has no fast level-up button. Tapping through these screens therefore probably hits null references. The setup should give these screens what their taps open, including the fast level-up that appears after a few level-ups, so that tap-driven flows can run without crashing.

Right now the scene setup builds `MainUI` with hidden placeholders for its fields and a `btnBack` button. For `CharacterUI` and `TreasureUI` it only calls `Hidden<T>` and drops the result, so every field on them is left unset. `PetUI` already gets more: its `PetDetailPopup` is created under it and its skill sprite arrays are sized to three. The character and treasure screens need the same treatment, because their popup fields are read when something is tapped. My guess is that taps there currently fail on null fields.

I keep the `CharacterUI` instance and create `detailPopup` and `evolPopup` as hidden children of it. The evolution popup needs an `evolBox`, which I add as an `EvolBox` on a `Child` of `prefabs`. That matches a prefab template, not a live hidden object. `CharacterUI.characterBox` is a GameObject template too, so I build a `CharacterBox` under `prefabs` and assign its gameObject. Its `btnUpgrade_2`, the fast level-up that shows after a few level-ups, gets a `UIButton`. It also gets a `BoxCollider`, which I think it needs to receive taps once it is shown. For `TreasureUI` I fill `pickPopup`, `sellPopup`, `revivePopup`, `sellEffect` and `illustratedPopup` as hidden children of it, the same pattern the pet popup uses.

I still need to check whether the character detail popup, or anything the treasure popups touch, reads nested fields that also need filling, as the pet popup's skill arrays do. A test should open the character screen, tap a character for the detail and evolution popups, and level it up several times so the fast level-up button appears and can be tapped. It should also open the treasure screen and trigger pick, sell (with its effect), revive and illustrated, checking that nothing throws.